When saving a new contact, a failure to write the contact row does not stop the save: the pricing level, TIN/CST, executive and ledger rows are still written against a contact id that was never stored. The user then sees both an error message and the success message. If the contact itself fails to save, the rest of the save should stop, leaving no orphaned related rows and no false success message.

Today the save handler calls SaveContats, then SavePricingLevel, SaveTinAndCst, SaveExicutiveCompany and the ledger save, all keyed off the same strContId. Each one catches its own exceptions and shows a message, so nothing propagates back. If ContactsAdd throws, the handler just carries on. Every dependent row gets written for a contact that doesn't exist, and the success message follows the error. The comment above the calls even describes this as the current behaviour.

I want the smallest fix that leaves the existing methods' signatures and their per-method message handling alone. So I'll add a form-level bool. SaveContats resets it to false on entry and sets it to true only after ContactsAdd returns. The handler checks it right after the call and returns early if it is false. Resetting it on entry matters, because otherwise a leftover true from an earlier save would mask a new failure.

I considered making SaveContats return a bool. That is probably cleaner, but SaveContats is public and may have other callers, which I still need to check.

The later Save* calls keep their current behaviour: a failure in one does not stop the ones after it. I'll update the comment to say so.

A test should force ContactsAdd to throw and confirm two things: no pricing, TIN/CST, executive or ledger rows are written, and no success message appears. It should also cover a successful save, then a failing one, to pin down the reset.